The command-line tool no longer builds cleanly. The import-action, deployment and file-type enum members and one namespace are spelled differently from one file to the next, so the entry point, the import handlers and the importers disagree on the names. The user-facing action strings, such as update_nominated, must keep the behaviour users expect. I also want a way to run the tool against a server other than the built-in deployments, for local or test setups, by giving a host:port in a `LorledexHost` configuration setting. When that setting is absent, today's behaviour should stay as it is.

In the entry point, `--beta` sets `deploymentType` to `LorledexDeployment.Uat`. The import action defaults to `ImportAction.Create`, and the check that requires at least one update field is keyed on `ImportAction.UpdateNominated`. The other files use a different set of names. The import handler switches on `New`, `Replace`, `Append`, `AppendAndUpdate`, `UpdateMatchingFields` and `Update`, where `Update` runs `HandleUpdateNominatedFields`. The pre-conversion checks compare against `New` and treat `Update` as the action whose nominated fields are resolved up front. So in the entry point I move to the same vocabulary: `Beta` for the deployment, `New` as the default action, and `Update` for the update_nominated check. I also update the comments that name these values.

The rename has a trap. The member called `Update` used to mean "update matching fields" and now means update_nominated. Every comparison has to be re-read by meaning, not by spelling. The CSV importer's merge decision is one example: it now lists `UpdateMatchingFields` and `Update`. Text is still parsed through `GetEnumFromAttributeValue` against `DescriptionAttribute`. That means the descriptions on the renamed members have to stay the strings users type, and I still need to look at the enum definition to confirm this. The field check uses `fieldsToUpdate.Count() == 0`. That is fine for correctness, and I am leaving it alone here.

For the server override, the DI setup is where `LorledexDomain` is built. The existing comment already says the factory exists because the container cannot supply `deploymentType` on its own, so the simplest approach is to branch inside that same factory. I read `LorledexHost` from the host builder's configuration. If the value is null or empty, I build `LorledexDomain(deploymentType)` exactly as before. Otherwise I build it with a "Custom" name, an "http://" scheme, the configured host and an "/api/" path. I still need to confirm that `LorledexDomain` has a four-string constructor in that order. I chose this over adding another `LorledexDeployment` member because a fixed enum cannot carry an arbitrary host.

There are some edge cases. The scheme is always http, so an https-only server would not work through this setting. The host string goes in without any format check. When the override is set, `deploymentType` no longer affects the domain, yet `--beta` still logs "***BETA***". That could mislead someone, and it is worth keeping in mind. I also change the `IGeoJSONFileImportService` registration to point at `GeoJsonFileWorker`. Whether that class implements the interface still needs a look. Registering it as a singleton for two interfaces probably gives two separate instances, which only matters if it holds state.

Tests should pin down several things. An empty action must resolve to `New`. The update_nominated text must parse to `Update` and be rejected when no fields are supplied. The update_matching text must reach `HandleUpdateMatchingFields`. With `LorledexHost` unset, the resolved `ILorledexDomain` should match `deploymentType`. With it set, the base address should be built from the given host:port under /api/.